Creating or raising an EventInventoryDurabilityUpdate with a specific BoltConnection does not actually address that connection. The connection overloads of Create and the obsolete Raise set the target to OnlyServer, so the event is routed as a server-bound global event rather than to the connection passed in. A server that wants to tell one client about inventory durability changes cannot do so. Passing a connection should send the event to exactly that connection.

Right now the four connection-taking factories, Create(BoltConnection), Create(BoltConnection, ReliabilityModes) and the two obsolete Raise overloads, all forward to the three-argument Create with (byte)GlobalTargets.OnlyServer as the targets byte, along with the connection and a reliability mode. The doc comment even says that passing a connection sets Targets to OnlyServer. That is probably why the connection is effectively ignored: the dispatch logic likely routes on the targets code first, so OnlyServer sends the event toward the server whatever connection is attached. For a durability update meant for one client, that is the wrong destination.

The fix is to pass the targets code that means "send to this specific connection". As far as I can tell that code is 10. I use the raw (byte)10 the same way the existing code casts GlobalTargets, because there is probably no GlobalTargets member for it. I still need to check how Bolt's dispatcher reads that value. The parameterless Create and the other overloads stay as they are. I also update the doc comment so it no longer claims OnlyServer. The obsolete Raise methods change too, so old callers get the same routing. A test should build the event through each connection overload and check that Targets is 10 and that the stored connection is the one passed in, for both the default ReliableOrdered and an explicit reliability mode. It should also check that an event raised on the server reaches only that client.